During a run, the status line that the Player console prints after each command tells me the panel, coins, grubs, score, distance and the adventurer's movement state, and nothing else. A script or test driving the game through the console cannot tell what the hero is about to run into, or which environment is on screen. So it cannot time a swipe for a turn or an obstacle except by guessing with waits. While the gameplay panel is up, I want the status line to also name the nearest thing ahead on the hero's way, with its distance in whole metres, and the current environment.

The status builder formats one fixed line and returns it directly. It ends with `state=` and the adventurer's movement state, falling back to "-" when there is no adventurer. Nothing in it looks at the world in front of the hero. I want to extend the line only when the panel is "GameplayPanel" and both `Adventurer.Instance` and `GameWorld.Instance` exist. Menus and loading stay exactly as they are. I'll append an ahead field and `env=` taken from `GameWorld.Instance.EnvironmentBeingDisplayed`. For ahead, "-" means nothing qualifies, and otherwise it is NAME@Nm, where N is the distance floored to whole metres.

Finding what is ahead means walking the active `PlatformPiece` objects. The pieces split into two kinds. Straight, StraightNoCoins, Jump, Gap and SlideAndJump pieces keep the way going, so they are interesting only for their obstacles. For those I look at enabled box colliders tagged Gap, Trip, Slide, Deadly or Gator and report the tag. Every other piece type is a turn, split or change of the way, and I name it by its `PieceType`.

Distances are measured in the hero's frame, as a forward component and a sideways component relative to the hero's rotation. For an obstacle, the centre is not what matters, because a long pit is hit at its near face. So I project the box's rotated size onto the hero's forward direction, halve it, and subtract that from the centre's forward distance. I ignore transform scale here and assume the obstacle boxes sit under unscaled transforms, which still needs a look. For a turn, the piece's origin is the wrong point. The game turns the hero where the piece's trigger stands, so I start from the first connection transform and switch to the position of a box tagged "Untagged" or "Gully" when the piece has one. A raycast along the hero's way is the other option, but it would depend on trigger and layer settings for the query. Projecting over the pieces' own colliders is more predictable.

Edge cases matter most for the comparison. Anything whose forward distance is not greater than zero is dropped. That covers things already passed and a box the hero is standing inside, whose near face is behind him. A sideways limit keeps out things off the hero's line. Pieces beyond a turn lie off to the side and should not count yet, and the limit is the width of a piece, which I put at 4 either way. The comparison is `ahead <= best`, so on a tie the later candidate wins. That is deliberate: a gator over its pit follows the pit in the piece's boxes, and the line should then say Gator. A disabled box, such as a trip already cleared, is skipped.

The existing tests are affected. The run tests assert that `swipe up` and `swipe down` return lines that end with `state=Jumping` and `state=Sliding`. During gameplay the line now continues after the state, so those checks have to become contains-checks on `state=Jumping ` and `state=Sliding `. I keep the trailing space so they don't match a longer state name by accident. I'll also widen the class summary so the documented status line mentions the run-only fields.

A test should also pin the new fields. Outside gameplay the line must have no ahead or env. During a run, ahead should be either "-" or NAME@Nm with a whole-metre count. When a known obstacle or turn is placed in front of the hero, it should be named and its distance should shrink as the hero runs.